When a round is chosen in the game log, its entries appear with no heading, so it is unclear which round is being read. The log should show a divider naming the chosen round at the top of its entries, so players know what they are looking at.

The round-selection code in WaterdeepLogAndSummary hides the round toggles and then walks m_logDataEntries for the local player, filling m_logNodeContent with entries. Nothing in it marks which round those entries belong to. A round-divider prefab, m_logRoundDividerPrefab, with a UIP_WaterdeepLogRoundDivider component that has SetRoundText, appears to exist already for this purpose.

I'll keep one divider in a field, m_logRoundDivider. I create it once, parent it to m_logNodeContent, and on each selection only call SetRoundText(roundNumber). That way a new object isn't made every time the player reselects a round. It has to be created before the entries are added so it sits first under the content and heads them. It still needs a check whether clearing the log content could destroy it; if so, the null check recreates it. The scene builder should bind m_logNodeContent under m_logBase so the parent is the right one. A test should select a round and check that the first child of the log content shows that round's number, and that choosing a different round leaves exactly one divider.